SimpleObjectAttribute's JSON output only escapes backslashes, double quotes, CR, LF and tab in the value. Other control characters, such as a form feed or a NUL, pass through raw and yield invalid JSON. Values should be escaped as full, valid JSON text, consistent with how SimpleObject escapes strings.

The JSON writer in SimpleObjectAttribute builds the value with a chain of Replace calls. That chain covers backslash, quote, CR, LF and tab, and nothing else. JSON forbids any unescaped character below U+0020, so a value holding a backspace, form feed or another control character produces output that a strict parser rejects. SimpleObject already has an Escape helper built on JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping, which handles every control character correctly. Rather than extend the Replace chain character by character, I reuse that helper so both classes escape the same way. Escape is private today, so it needs to become internal. A null value should still write an empty string, so I keep the null check and call Escape only on non-null values.

The relaxed encoder leaves non-ASCII text and characters like < and & unescaped, which matches SimpleObject's behaviour. A test should round-trip values containing quotes, backslashes, newlines and a control character such as \u0001 through a JSON parser and check that the text comes back intact. It should also cover a null value producing an empty string.